Saving a changed invoice (a client's plan) through UpdatePlanUsuario finds the stored row by cdplusu alone. When the caller's cdplusu is not that row's stored value, the update hits the wrong row or reports it missing. It should find the invoice by its business identity instead: gym, invoice number, branch and resolution.

Today UpdatePlanUsuario opens a context, takes the first gim_planes_usuario whose cdplusu equals the incoming one, returns false if none exists, and otherwise copies every mapped column onto it. The incoming object probably comes from replication or a web service rather than from a read in this database. So its cdplusu is likely a surrogate id from another source, and matching on it is not reliable. The values that really identify an invoice are cdgimnasio, plusu_numero_fact, plusu_sucursal and plusu_fkdia_codigo (the resolution). I'll match on all four and update the summary comment to name that key instead of cdplusu.

Still to check: whether those four columns are unique in the table. FirstOrDefault would quietly take one row if duplicates exist. I also need to see whether the column copy overwrites cdplusu on the stored row, which it should not do. A test should show that an invoice with a differing cdplusu but the same four key values updates the right row, and that a mismatch in any one of the four returns false.